The level setup code in LevelObj no longer compiles against the current signatures of the player and powerup methods it calls. It passes boolean arguments by name: whether a player is active in the level, whether a player is CPU-controlled, and the last flag of the powerup spawn call. Those parameter names no longer match the declarations, and other callers such as the front menu use yet another set of names. The level-start, co-op join and multiplayer setup paths should build again and behave exactly as before, with the boolean flags still labelled at each call.

In LevelObj, the code that prepares players for a level sets flags on each player through named boolean arguments. It calls ActiveInLevel with java_active, SetCPUControlled with java_cpuControlled, and PowerupSpawner.SpawnPowerupInLevel with clearSpaceBlocks. The calls sit in the start-position loop, in the loop that turns extra slots into CPU players after the add-player checks, in the single-player powerup spawn, and in the branch that brings in a second player next to an existing one. The MenuFront code calls the same SetCPUControlled with setToCPU. Two callers using two different names for one parameter means at least one of them cannot bind, so the declaration's current name is the one to follow. I am settling on value for ActiveInLevel, newCPU for SetCPUControlled and startsMoving for the spawn flag.

C# named arguments bind by parameter name. Once a declaration's parameter is renamed, every named call to it stops compiling, even when the type and position are unchanged. That is the whole problem here. No logic is wrong. The call sites just refer to names that no longer exist.

I could switch these calls to plain positional arguments and make them immune to future renames. I would rather keep the names. These are bare true and false literals, and a line like SetCPUControlled(false) says much less to a reader than one that names the flag. So I update each named argument to the current parameter name and leave the literal values alone. Every call keeps the same true or false it passes today.

The spawn call needs the most care. clearSpaceBlocks and startsMoving read as different concepts, and a named argument binds to whichever parameter carries that name. Before relying on it, I need to check the SpawnPowerupInLevel declaration. The false should land in the same slot it filled before, probably the fourth parameter after the index, the position and the float. I also need to check that no other boolean parameter is now left to its default. The ActiveInLevel and SetCPUControlled calls are simpler, since each takes one flag. The other callers must change with this. MenuFront's SetCPUControlled calls move to newCPU, and its ShowControllerSelect calls move from wait to forceShow. Any other file that still uses the old names has to be found by building the project.

The main check is a clean compile of every caller. Beyond that, behaviour should stay the same:
- a multiplayer level should still deactivate a player whose start count exceeds 2, and still mark slots at or beyond activePlayerNonCPU as CPU;
- the add-player-2/3/4 paths should still leave those players human and set activePlayerNonCPU to 2, 3 or 4;
- the co-op join path should still activate the joining player, place it next to the first, clear its CPU flag and set activePlayerCount to 2;
- the single-player powerup should still spawn 16 units offset from the player, with the fourth argument false.